The island tutorial moves on too early. Every step asks the player to build something from one shop category. Today the step counts as done as soon as any finished building of that category is on the island, and that includes buildings that were there before the step began. On an island that already has such buildings, steps skip themselves without the player doing anything. A step should complete only when the player finishes a new building of the requested category during that step.

Right now Update walks every active CIGBuilding child and advances state the first time it finds one in BuildingState.Normal whose shopType matches StepCategory(state). It has no sense of "new", so a house that already stands satisfies the residential step at once. The next step then gets checked on the following frame the same way, and the tutorial can race through to CompletedTutorial(false) with no input. I'll have Update count the matching finished buildings instead. I'll keep a baseline taken when the step begins, with a value of -1 meaning it has not been counted yet. The step advances only when the count rises above that baseline, and the baseline then resets so the next step takes a fresh count.

The edge cases follow from counting. If a building of the category is demolished or sold, the count drops below the baseline, so I lower the baseline. Otherwise replacing a lost building would not count. A building that is placed but still under construction is not in Normal, so it only counts once it finishes. That matches the intent. A test should pin two things: with a pre-existing building of the step's category the step does not advance, and building and finishing one more does advance it.